The version validator carries extra state and defensive input handling that make its timeout and version-comparison logic harder to follow than needed. I want it reduced to the plain logic: a timeout means no version data arrived within the allowed wait, and versions are compared part by part as numbers. Behaviour for well-formed dotted version strings and normal request flow should not change.

Right now GetPrepareVersionDataCorutine resets versionData and waitedTime and sets a static requested flag, and IsTimeout checks requested, a null versionData and waitedTime reaching timeoutSeconds. The flag only matters before the first request. In that state waitedTime is still its default of zero, so the comparison with timeoutSeconds already returns false as long as timeoutSeconds is positive. I still need to check its value. That makes the flag redundant state that a reader has to track. Dropping it leaves IsTimeout as a check on versionData and the wait time alone. CompareVersions also coalesces null inputs to empty strings, and VersionPart trims each part before parsing. Both guard against inputs that the expected data probably never contains.

The danger in simplifying is the guards. Once the coalescing goes, a null version string throws on Split, while without Trim a part like " 2" still parses, because int.TryParse accepts leading and trailing white space by default. So before I remove them I need to confirm where the compared values come from: the title data value for versionDataKey and the app version. Both have to arrive non-null and without stray whitespace. That may mean the sanitising belongs with those sources rather than here. Tests should cover equal versions, versions with different part counts, where a missing part counts as 0, a non-numeric part, and IsTimeout staying false until the wait reaches timeoutSeconds with no data.